When the proxy device is asked to send a control-channel message to a site that isn't connected, or before any deployment exists, the call throws instead of reporting a failure. It should raise a control-channel error naming the site, so callers see a clean error rather than a crash.

Today `SendToServer` locks on `_vpnDeployment!.Sites`, so it dereferences the deployment even though it only needs the proxy-site map. If no deployment is set yet, that lock throws. It then indexes `_vpnProxySites[contract.SiteId]` directly, so an unknown site id throws a key-not-found exception. Either way, the existing `!success` failure path is never reached. I'll lock on `_vpnProxySites` itself, since that is the collection being read and it doesn't depend on the deployment being present. I'll switch to `TryGetValue` so a missing site just leaves `success` false. I prefer this to catching the exception around the indexer, because a missing site is an expected case and shouldn't be handled as an exception. Other code that touches `_vpnProxySites` probably needs a look to confirm it takes the same lock.

The test should deploy a configuration with an empty `Sites` list and check that `Deploy` returns and `IsRedeploying` is false. It should then send a message for "Site A" and assert that `OnControlChannelErrorReceived` fires exactly once with "Site A". I'll pull the device construction into a shared helper so this test and the existing site test build the device the same way.